The size caps for signed envelopes are written as bare byte counts at every call site. The launcher manifest cap is repeated in the update client and in owned-file cleanup. The catalog, release manifest and delivery index caps are repeated the same way. These copies can drift apart. Each limit should have one authoritative value per format, and every reader and downloader should enforce it consistently.

In the launcher update client, the manifest fetch passes 3*1024*1024 to RequireResponse and again to CopyBounded, and cleanup checks file.Length against the same literal. The catalog, release manifest, delivery index and pack limits are likewise repeated as literals across the catalog client, the release download client and the repository. The danger is that someone raises the limit in the downloader but not in the reader of the cached copy, so a file we fetched ourselves gets rejected on the next start. I'll give each format owner its own constant: LauncherUpdateFormat.MaxEnvelope, CatalogFormat.MaxEnvelope, VerifiedRelease.MaxEnvelope, DeliveryFormat.MaxEnvelope and MaxPackBytes. One shared cap would be wrong because the sizes really do differ per format.

Values must stay exactly as they are: 3 MiB for the launcher manifest and 2097152 for the catalog. Release manifests stay at 24 MiB, and delivery indexes and packs at 64 MiB. Because CatalogClient declares its limit as `const long`, CatalogFormat.MaxEnvelope has to be a compile-time constant. Tests should pin each constant's value and check that an envelope one byte over the cap is refused on both the download path and the cached-read path.